The window converts a single source position, but a GPS fix wanders, and users want to take several readings of the same spot and get their mean. The mean should be shown in the chosen target datum, projection and unit, together with how many readings it contains and their spread in metres (2D and 3D standard deviation, and 50 % and 95 % radii). A source position that cannot be read must not count as a reading. Users need a way to start a new series. The spread must be a real root-mean-square value, not one built on a plain sum of distances.

Today the form reads a source coordinate, converts it to WGS84 through QuelleWgs84, and shows the target coordinate plus the direction and distance to the search point in the richtung label. Each click stands alone and nothing is kept between them. The project already has an averaging routine, Mitteln, which takes one longitude, latitude, height and time together with the previous Ergebnisse and returns an updated Ergebnisse holding the readings, the mean L, B, h and s2d, s3d, f50 and f95. However, its spread loop adds the plain distance l to s2dg and the 3D distance to s3dg, then takes the square root of that sum over Count minus 1. That is not a standard deviation, so I change both sums to add squared terms.

In the form I keep an Ergebnisse field and add a Mitteln button that feeds in the WGS84 position from QuelleWgs84. If either the easting or the northing comes back NaN, I return at once so that a refused entry does not count as a reading. The Neu button replaces the series with a fresh Ergebnisse and clears the label. The field starts out null, so the first click passes null to Mitteln. I still need to check that Mitteln handles that case. For the display I build a geodetic koordinate from the mean, run it through Rechnen.Umrech with the same target datum, projection and override settings the normal conversion uses, and format it with ToKooString, with the height to two decimals. That way the mean follows the user's target choices and needs no separate output path. A new label under richtung, three lines high, holds the count, the coordinate and the four spread values. I enlarge the client height to make room for it.

The tests need to cover several things. Two or three clicks in the window should give the expected s2d and f50 text and the exact full label string. A click with an empty source field must not change the count. Neu must restart the count at one. For the routine itself, equator readings a whole number of metres apart give exact distances. A single reading should give zero spreads and maxi of -1. Even and odd counts should each check the median and 95 % rank. The square-root formula for s2d should be checked against hand values. Once a series passes a hundred readings, the farthest one should be dropped.